The log cleanup routine in the comms code is cluttered. It captures the current time but never uses it, computes a day difference it never reads, and parses each folder's date twice. Simplify it so it is easier to read while still deleting log folders older than 31 days.

CleanupLogs stores DateTime.Now in dateNow before the loop. For each subfolder it parses the last 10 characters of the name as a dd-MM-yyyy date into folderDate. It also computes difference from dateNow, but nothing reads that value. The if condition then ignores both: it calls DateTime.Now again and parses the same substring a second time. So the result is correct, but dateNow and difference are dead code and the parse is duplicated. I'll drop the two unused variables and have the condition subtract folderDate from DateTime.Now.

I could keep dateNow and reuse it for every folder. That would pin one reference time across the loop, which would be marginally more consistent. But the current condition calls DateTime.Now on each iteration, and keeping that preserves behaviour exactly. The comparison stays strictly greater than 31 days. Parse failures and deletion errors still go to the existing try block. A test should check that a folder dated 32 days ago is deleted and a recent one is kept.